When the parcel input form opens, the new-state parcel list is not yet filtered and sorted at the moment the old-state list comes alive. Anything that follows the first old-state row can then see an unprepared new-state list. Both lists should be ready from the first row so the pairing is correct.

In the form's load code, both binding sources get the same setup: the dataset, a filter of "drn = 1" and a sort by "cpan". Right now bsParDs is bound first, and bsParNs is bound on the following statement. Binding a source makes it pick a current row and raise its change events. So for a moment the old-state source has a current row while the new-state source is still unbound, unfiltered and unsorted. Any handler that reacts to the old-state position and looks at the new-state side probably sees the wrong row or none at all. Other code relies on this pairing, for example code that compares dgvNs's current cpanNs with curCpanDs. I have not confirmed which handler is affected.

The smallest fix is to reorder the setup so bsParNs is fully configured before bsParDs. That is better than guarding every handler against an unbound NS source. The filter and sort values stay exactly as they are, and the grid assignments still come after both. A test should open the form, add a parcel through the ISKN look-up and check that the DS and NS rows are written with matching cpan and area. It should also open the form in vecneBrem mode and check that dgvDs is still present.